The meter status codes are named inconsistently across the counter fields. The energy-reading field checks for "successful" and sets "DataError", while other fields use "OK" and "Error". The status should have one vocabulary everywhere. Its names should match the Russian text an operator sees for a field, such as "Неправильный" or "Нет ответа", so results are reported and compared the same way in every field.

Right now this energy field only parses a reply when Result is NetKernel.StatesResult.successful. It scales the active and reactive values, adds them to summaA and summaR, and drops to DataError when a value is bad. Only while the status is still successful does it push the two formatted values. A reply containing "N" is treated as successful and gets "не зафиксировано" twice. Other fields, like the generic Field read/write path and the clock parser, check OK and set Error instead. So the same states go by two sets of names, and I can't tell from here whether successful and DataError even line up with OK and Error. I'm moving the whole enum to one set of Russian names that match what ResultToString shows: Правильный for success, Неправильный for bad data, Нет_События, Критическая_Ошибка and Нет_ответа for the rest.

In this file the control flow stays exactly the same; only the names change. The "N" branch still marks the reply correct, and exactly two values are still added per reply so the columns stay aligned. Every other user of the enum has to move in step, and any remaining references probably still need a sweep. Tests should check that a malformed clock reply reports Неправильный with that text, and that an unanswered read reads back as "Нет ответа".